The game code refers to connectivity states, game states and PvP modes by several different names for what should be one state each (Online, Active, CONNECTED; MULLIGAN versus Mulligan; PLAYED versus Game). The concede-animation check should use the same names as the rest of the project, so it keeps compiling and behaves the same.

Right now `ShouldAddConcedeAnimation` returns false unless both `PvpModel.OpponentConnectivity` and `PvpModel.PlayerConnectivity` equal `Connectivity.Online`. Otherwise it returns true whenever the game state is not `GameState.MULLIGAN`. Code elsewhere uses `Active`, `CONNECTED`, `DISCONNECTED` and `FORFEIT` for the same idea. The names probably drifted apart as the enums were edited, so this check may not even match the connectivity that the reconnection handler sets.

I am standardising on PascalCase names: `Connected`, `NotConnected` and `Inactive` for connectivity, and `Playing` and `Mulligan` for game state. `Mulligan` has to be added to the GameState enum. I add it after `Disposing` so the members before it keep their positions. That matters only if those members rely on implicit values, which I still need to check. I could keep the old names as aliases instead, but that would keep the ambiguity in place.

Every other reference needs the same rename: the inactivity command, the Copernicus concession event, the disconnect handler, the input-state check and the `PvpMode.Ranked` comparison. The comments that mention the old names need updating too.

A test should pin down the concede rules. The animation is added only when both sides are `Connected` and the state is not `Mulligan`. A `NotConnected` or `Inactive` player on either side suppresses it.